The steel deck editing window (Frm_EditBacAcier) labels its grid columns b1, b2, e, h, hpg, t and fy with the length and pressure units chosen in the options. These headers read the shared unit tables through `.Item(...)`, the same way several other forms do. The unit tables are being reworked so that they are accessed by plain indexing. The headers must keep showing the right unit, and the form must build against the reworked tables.

Today the header setup builds each caption from `tabUnitLongueur.Item(indUnitDimensions)` for the six length columns and from `tabUnitPression.Item(indUnitPression)` for fy. The M column keeps its fixed "M (daN/m2)" header because its values are shown as stored. The `.Item` member access ties this code to the tables being a collection type that exposes `Item`. Once the tables are reworked, that access probably stops compiling or stops matching the rest of the project, which now indexes the same tables directly in Frm_AddBac, Frm_DecoupeSmartBeam and elsewhere.

I'll switch to the plain `tabUnitLongueur(index)` form. For a List or a Collection it resolves to the default `Item`, so it reads the same element. It also keeps working if the tables become arrays. Spelling out `.Item` everywhere would only work while the tables stay collections, so it is the worse choice. The same kind of switch is being made at other call sites, so this form has to stay in step with them.

One real edge case is the index base. If the tables ever move from a VB `Collection` (1-based) to a 0-based list or array, the index values `indUnitDimensions` and `indUnitPression` must be checked against the new base. This edit leaves that assumption as it is. The tooltip lines reading from the language block keep using `.Item`, because that is a different object. A check should pin down that, for each length and pressure option, the six length headers and the fy header show the same unit text as the labels in Frm_AddBac, and that M still reads "M (daN/m2)".